The JSON string-array reader breaks elements that contain a comma. For example, ["a,b","c"] comes back as three pieces instead of "a,b" and "c". It also turns a literal null element into the text "null" instead of null. The JSON writer copies control characters below 0x20 straight into the output, except for the ones with short escapes, and that yields invalid JSON. Arrays with commas or nulls, and strings containing control characters, need to round-trip correctly.

In the non-empty branch, the array parser splits arrayJson with a plain Split(','). It then trims each piece and passes it through TrimQuotes and UnescapeString. A comma inside a quoted element therefore ends that element early, and an unquoted null comes back as the string "null". I am replacing the split with a small scan that records which quote character, double or single, is currently open. While inside a quote, a backslash skips the next character, so an escaped quote does not close the string. Only a comma seen outside quotes closes an element, and the text after the last comma is added at the end. After the scan, an element whose trimmed text is exactly null becomes a null entry, and everything else keeps the old trim, TrimQuotes and unescape path. I am not pulling in a full JSON parser, because the rest of this path already expects a flat array of strings.

On the writing side, the escape loop sends c >= 0x7f down the \u branch, but characters below 0x20 that the switch has no case for fall through to default and get copied unchanged. I am extending the \u condition to cover any c < 0x20 that is not one of \b \f \n \r \t. Those five keep their short escapes in the switch, and I am deleting the stale comment. Tests should cover ["a,b","c"], a string with an escaped quote next to a comma, single-quoted elements, a null element, and a write that includes, say, \u0001.